Two calibration problems in the power tool dialog. First, the deviation figure for zero readings comes out near zero even when the readings are noisy, because readings above and below the mean cancel out. It should be the mean absolute deviation. Second, when manual calibration override is on for the main, USB or aux channel, the zero value typed by the user does not reach the current calculation, which still uses the averaged zero. Typed zero values should take effect on all three channels, otherwise the manual override is misleading.

ArrayAbsDeviation builds a list of reading - mean for each sample and passes it to ArrayAverage. Its own summary comment says the signed differences cancel out, so a scattered set of readings gives nearly the same result as a tight one. The name says "Abs", and a spread measure is only useful if it is absolute, so I take the absolute value of each difference before averaging. The difference is computed as an int, so Math.Abs does not overflow before the cast back to Int16. I also fix the doc comment, which currently describes the bug. A test should check that readings spread evenly around the mean give a positive deviation and that identical readings give zero.

In the current-processing block, the main channel computes newOffset from the channel's zero offset plus zeroCal before the manual override check. When manualVrefOnBtn is checked, refCal and zeroCal are reparsed from the textboxes, but newOffset keeps the averaged zero. The comment there says this plainly. The USB and aux branches do the same: they reparse the ref and zero values, then call processCurrent with overrideOffset, which is probably computed from the averaged zero earlier in each branch. So the typed zero is read and then never used.

I could move the offset computation below each override check, but the offset is built slightly differently in each branch, and restructuring three branches is more risky. Instead, inside each override block I recompute the offset from the coarse or fine offset field (chosen by main8x, usb8x or aux8x) plus the typed zero. The non-override path is unchanged. I also rewrite the main-channel comment to match. Aux uses Int16 zero values while main and USB parse UInt16, so the sum's type follows each branch. A test should confirm that changing only the zero textbox with override enabled changes the offset passed to processCurrent on every channel.